When the set-time row sends a time to a tachograph whose clock runs at an offset, a time that the offset pushes across midnight goes out with today's date. For example, 0:30 on a unit an hour ahead is sent as 23:30 today rather than 23:30 yesterday. The unit's clock ends up a day off. The date sent should belong to the converted time.

In SendTimeToTacho the requested time is shifted by the unit's offset into currentDateTime. The DateTimeWrapper takes only its Time (hour and minute) from that value. Its Date comes from a separate DateTime.Now. As long as the shift stays within the day this makes no difference. Once the offset crosses midnight, the hour and minute move to the other day but the date does not, so the unit receives a date that is a day out. The simplest correct fix is to build Date from currentDateTime as well. DateTime arithmetic then handles the day change for me, including month and year rollovers, with no separate day correction to compute. The programmer stub in the test project builds its wrapper the same way from time2, so it needs the same change. Its unpadded-minute behaviour stays as it is.

For the test, I want a UK SE5000 bench whose clock read reports an offset of +1:00, with "0:30" sent through SendTimeToTacho. It should check the time-and-date bytes in the last 0x2E request: 0 seconds, 30 minutes, hour 23, then the month, day×4 and years since 1985 of today minus thirty minutes. Working the expected date out from DateTime.Today means the test also covers a run on the first of a month.